Objects spawned along a path do not follow the path's height. The height of each object comes from the path's horizontal direction, not from its start and end heights, and every placed object is written with the same fixed Zbyte. Spawned objects should rise or fall evenly between the two end heights.

In ObjectSpawner, the per-object Z step comes from heightChange = z1 + distance * Math.Tan(angle). Here angle is the heading in the XY plane, so the result has nothing to do with the end height. A path along X gets no climb at all. A steep heading gives an arbitrary value that blows up near 90 degrees. I'm replacing it with z1 + deltaZ, which is probably the end height minus the start height. The existing division by numObjects then spreads the climb evenly, the same way X and Y are already stepped.

The placement code also writes Zbyte = 16 for every object, so fixing the Z values alone changes nothing in the layout. It needs to cast obj[i].Z to byte instead. That cast truncates fractional heights, and negative or large values still need a look. The editor test that checks placed objects has to expect the new Zbyte of 8. In the spawner test, I'll reuse the existing 0 to 30 run along X with an end height of 3. That pins Z to 0, 0.75, 1.5 and 2.25, starting at z1.